In the scene built for the headless game, tapping an entry in the player's alert list does nothing. Tapping it should open that alert's message box with its title and text, and a second tap should close it. Without this, alerts such as the basic-controls hint cannot be read or archived.

The scene builder creates the UserAlertGUI prefab inline and passes its gameObject straight into NewPool as the template for the MessagePool under m_oMessageAnchor. Its input zone, m_oInput, never gets a handler, unlike other widgets wired elsewhere in the builder. Every pooled copy therefore has a dead input, and a tap on an entry never reaches UserAlertGUI's OnClick. I will keep the prefab in a local and call CallOnTap(oUserAlertGUI.m_oInput, oUserAlertGUI, "OnClick") before handing it to the pool. The pool should clone the prefab with that wiring in place. I still need to confirm that CallOnTap's binding survives cloning and points each copy at its own component, not the template.

The J36 test should pin the whole flow for the basic-controls alert. Tap its entry: the alert's MessageBox is active with the USER_MESSAGE_BASIC_CONTROLS title and its more-info text. A second tap hides the box and a third shows it again. Archive then moves the alert from m_oAlertMessage into m_oAlertMessageArchive, and the log panel lists it. EngineHost.Errors should stay empty.